Two things break when talking to meters over this protocol class. The IEC 62056-21 readout that runs before the DLMS session, on both the remote (socket) path and the local serial path, uses a readout mode that meters answering in mode C do not handle, so no data comes back. After that, checking the meter's authentication reply in the high-level association step fails against a correct meter. Both steps should work with meters that follow the standard exchange, so the session can be established.

Today both branches that build an IEC 6205621 object, the remote one that copies OvertTime and SocketFlag from CurrentDLMSPortSetting and the local one that sets Baudrate and PortName, call ReadoutA with an empty string and store the result in _Tels. The target meters probably expect protocol mode C for this readout. So I switch both calls to ReadoutC with the same empty argument. The ErrorMessage check and the SendCustomMessage call after each readout stay as they are. I change both branches together so the remote and local paths do not drift apart.

In the reply check, the additional data is built from the frame's security byte (_GCMType, the first byte of pBytes), then pKeys.AuthenticationKey, then pKeys.ChallengeStoC. In the association exchange, the meter answers by processing the challenge the client sent, so the data it authenticates holds ChallengeCtoS, not the server-to-client challenge we stored. That mismatch is why the tag never matches. The IV, made of Server_system_title plus the frame counter, is correct as it is. Only the challenge part of _AD changes, and the comment above it needs rewording to match. I keep the order of security byte, key, then challenge.

A test should take a captured or computed meter reply built over a known ChallengeCtoS and check that it now verifies, and that a reply tagged over ChallengeStoC does not. The readout test should check that ReadoutC is the call made on both the socket and the serial path. Other places that build additional data with a challenge still need a look for the same mix-up.